When someone edits the PBX's shared phonebook, including the entries the web pages add or rename, PriviTro's copy only catches up on a later refresh, if it refreshes at all. Changes in the PBX should wake the phonebook update promptly, so new and renamed entries show up in the list. The phonebook also needs to start and stop along with the rest of the PBX data.

Today PhonebookInfo fetches GlobalPhoneBook through CDSInfo.LibManager.GetEditablePhonebookEnum(), and an update thread refreshes it. Nothing tells that thread when the PBX's "EditablePhonebook" table changes, so it never learns of changes at the moment they happen. The code already has a PhoneBook_TableChanged handler that takes (object, ChangeEventArgs). Right after the enum is obtained, inside the same try, I register it with Version7Wrapper.CreateChangeInterest for "EditablePhonebook". The existing comment says GlobalPhoneBook stays null if that call fails. In that case the registration is skipped too, and the catch handles it. I can also drop the WSEditablePhonebook and WCF usings, which this file probably no longer needs. That is worth confirming with a build.

Elsewhere, startup has to call PhonebookInfo.Init() and push PhonebookInfo.Dispose onto the stop stack. The Trace extensions get a TryLogException overload that is called on the exception itself. A test should add an entry through AddGlobalPhonebookEntry and poll GetPhonebook until the entry appears with the right number. It should then rename the entry and check that the old name is gone and the new one is present.